When reading or writing the controller over the background poll/write thread, or when reading archives, the progress bar is updated directly from the worker thread. This is an illegal cross-thread call. With cross-thread checks enabled it throws, and the operation fails. The progress display must work safely from these threads.

Three places set progressBar1.Value straight from worker code. Two are in the group loops that advance grpind after a successful group, computing (grpind * 100) / PollGroups_.Count. The third is in the archive read, which uses (cnt * 100) / intcount. WinForms controls belong to the UI thread. The app probably runs with Control.CheckForIllegalCrossThreadCalls turned off, which hides the problem, but turning the check on makes these assignments throw InvalidOperationException. I'll marshal each assignment with Invoke and a MethodInvoker lambda. That is the least invasive fix and leaves the loop logic as it is. Invoke is synchronous, so the bar updates before the loop moves on. BeginInvoke would queue work that could run after the form is closing. The lambda captures grpind and cnt, and because the call is synchronous it reads the current values, not later ones.

Tests should turn CheckForIllegalCrossThreadCalls on for the controller read, the write to the controller, and the archive read. They should then confirm that these finish without a cross-thread exception. The new Form1 in the next test turns the check off again.